Nothing checks that a deployed app is launched under the embedded host its app type needs. A desktop app should get the desktop host and a command-line app the CLI host. A web app should get no embedded host at all. A silent regression would break deployments, so this behaviour needs a regression test.

EmbeddedHostResolver.Resolve already takes a DeployAppType, a bytecode path and a compiled flag, and the launcher depends on it. The existing RemoteDebuggerTests cover usage errors and debugger startup, but nothing pins the per-type host mapping. If Desktop and CommandLine were swapped, or the path quoting changed, the debugger tests would probably still pass while deployed apps started under the wrong host. I am adding a focused unit test instead of an end-to-end deploy test. The mapping is a pure function, so asserting on its result is cheap and deterministic, and it needs no process spawning.

The test should resolve Desktop and CommandLine for an uncompiled "/tmp/app.objoc". It should check that the Arguments contain "--host-desktop --bytecode" or "--host-cli --bytecode" followed by the quoted path. Using Contains rather than equality leaves room for other leading arguments. For Web with a compiled ".objoci" path, it should check that Resolve returns null. No production code needs to change.